In the cache loading code, the decoded index is parsed into a local named `jsonStr` and then copied into `ApiCacheItems`. The name is misleading, because the value is a dictionary of cache items, not a string. The code should read clearly with no change in behaviour.

Right now, once `CachedDataIndexFile` is set, the code reads the file, passes its text through `DataCoderUtils.Decoder` with `CacheKey`, parses the result with `JObject.Parse`, and converts it with `ToObject<Dictionary<string, ApiCacheItem>>()`. The result goes into `jsonStr`, which is used only once, to assign `ApiCacheItems`. The name suggests raw JSON text, so anyone reading it might think the string still needs parsing.

I could rename the local to something accurate. But it has no other use, so the simplest fix is to assign the parsed dictionary straight to `ApiCacheItems` and drop the local. The evaluation order stays the same and everything remains inside the existing try, so a parse or read failure still reaches the same `catch (Exception ex)` as before. Nothing else in the file depends on the local, so no other edits are needed. Existing behaviour around cache loading should hold. No new test is required beyond confirming that a valid index file still fills `ApiCacheItems`.